Several modeller tests run the offset tool through the same six-step gesture, and the edge-select setup on a box is also repeated word for word. This duplication makes the tests noisy and fragile. Each test should state only what differs: where the gesture happens and the distance typed.

In the toolbar tests, offset is driven in two places by the same steps. Each starts the tool with UModelerEditor.Instance.OnOffset, clicks the polygon edge at (1, 0, 0.02), moves and clicks at the pulled z, types the millimetres and presses Space. Only z and the typed value differ ("200" at 0.1, "-200" at -0.1). The edit tests do the same thing at x = 1.5. I'll move the gesture into the shared Modeller helpers as Offset(x, z, mm). It takes x and z because the edge click stays fixed at z = 0.02. The mm value stays a string because that is exactly what gets typed, and a negative value like "-200" has to pass through unchanged.

In the same pass I'm pulling the repeated "box, key 2, click front top edge" setup into a BoxWithFrontTopEdgePicked helper in the edit tests. The tweak tests also use that helper. None of the assertions change. The tests should still expect two polygons and the same corners, which shows the refactor keeps behaviour.